The Door script wraps its doll overlap check and its arrow-hint spawning in casts that add nothing, and the same pattern appears in the Shadow and camera-rect scripts. Tidy this so the code reads plainly and IDE warnings go away, without changing how doors detect the doll, how arrow hints spawn, or how the viewport is fitted.

In FixedUpdate, Door stores the result of Physics2D.OverlapCircle in isDoll through an explicit (bool) cast. OverlapCircle returns a collider, and Unity's object type already converts implicitly to bool, true when the collider exists and is alive, false when it is null. So plain assignment gives exactly the same value, and the cast is noise. In both places where the arrow hint is spawned under the null check on arrowPref, the Instantiate call ends with "as GameObject". Unity's generic Instantiate returns the same type as the object passed in. That holds only if arrow is declared as a GameObject, which I need to confirm. If arrow were a plain Object, dropping the cast would stop the code from compiling, so that check is the one real risk here.

Shadow has the same bool cast on isMonster. In CamRECT, casting both Screen.width and Screen.height to float is more than needed. One float operand is enough to keep the division from being integer division, so I keep the cast on the numerator. Nothing changes at runtime, so there is no new behaviour to test. A quick play-through showing the arrow hint still appears once and doors still react to the doll is enough.